In the dimension dungeon ready screen, buying extra keys fails when the player's key purchase count has no matching row in the direct-buy key table, because nothing is quoted. The buy prompt should still show a price, using the highest tier once the table runs out.

When the player can't cover `remainCost` with `CurrentPlay`, the code looks up a `BuyKeyInfo` in `DirectBuyTable.buykey` whose `initcnt` equals `nextbuykeyinfo.buycnt`. It then reads `keys`, `defalutdia` and `spenddia` straight from it. The nearby comment admits that the lookup has to succeed, otherwise `buyInfo` is null. The code after it already treats `buycnt >= buykey.Count` as the last price tier, so high counts are expected. A count with no matching `initcnt`, though, dereferences null before that branch is ever reached.

My fix is to fall back to the final row of `buykey` when `Find` returns nothing. That matches the "last price tier" meaning the following branch already uses. It's simpler than clamping `buycnt` or searching for the nearest `initcnt`, since the rows probably ascend and the last row is the top tier.

I'll update the comment to describe the fallback. An empty table would still fail, and that probably deserves a look.

A test should cover two cases:
- A `buycnt` beyond every `initcnt` quotes the last row's `spenddia` without throwing.
- A count that matches a row still uses that row.